When the seller-update endpoint returns something that is not valid JSON, such as an error page or a malformed body, the page crashes while deserializing it. A bad response should be handled like a failed request instead of throwing, so the app stays usable.

Right now the code fetches the registravendedoratualizado.php response with _client.GetStringAsync inside a try. The catch sets content to "null" when the request fails. Deserialization into List<RespostaOperacao> happens later, outside the try, inside the content != "null" check. So a response that arrives fine but has a body Json.NET cannot parse throws outside any handler. A literal JSON null also deserializes to a null list, and it is unclear what the code after it does with that; it probably iterates and would fail.

I'm moving the deserialization into the existing try and declaring the list before it as null. A parse failure then falls into the same catch as a network failure. The branch also requires the list to be non-null. That reuses the current fallback instead of adding a second try/catch. An empty array still passes the check, so the page stays open as the comment says. Tests should cover a malformed body, a literal null, an empty array and a normal array.